In the tree view, flows that use the core-system (基幹系) protocol are handled like ordinary flows. Their nodes miss the core-system branch and are not placed as subfolders of their box. Each row's protocol comes from the flow definition's communication type name ("Jxc" or "Zgn"). The tree should recognise these rows again so core-system flows appear in the right place.

While building the tree, the current code uppercases each row's protocol and compares it with Common.Protocol.JX.ToString(). It does this twice: once to pick the core-system branch for the user node, and once to decide whether treeNodeFlow goes under treeNodeFile. The row's value is the flow definition's communication type name, such as "Jxc" or "Zgn". Uppercased, that is "JXC", which never equals "JX". Both checks therefore always fail, and core-system rows fall through to the ordinary path.

I'll compare against Common.Protocol.JXC.ToString() in both places instead. That matches the value the rows actually carry. It is narrower than a StartsWith("JX") test, which could also match some unrelated future name, and it avoids touching the stored data. The ToUpper call keeps the comparison case-insensitive, so "Jxc" still matches. I'll add a short comment saying the row holds the type name, so nobody reverts to JX. Other places that compare row protocols against Protocol.JX probably have the same bug and still need a look.

A test should check two rows. A row with protocol "Jxc" should take the core-system branch and put its flow node under the box's file node. A "Zgn" row should stay on the normal path.